The home-screen widget still checks task status against the old task-status enum, while the rest of the app is moving to the shared item-status enum. The widget must use the same status values, so completed tasks keep their completed styling and the project builds once the old enum goes away.

Right now the widget's row factory compares `item.Status` with `(int)ETaskStatus.CompletedType` in two places. The first picks the `CompletedTaskBackground` drawable and the secondary text color for finished tasks. The second gives an unfinished task of type 666 the `material_grey_800` text color. Status is stored as a plain int. Two enums describing that same field can drift apart in their numeric values. The list adapter and the alarm handling code are already switching to `EItemStatus`. So I want the widget to compare against `EItemStatus.Completed`, not keep a second mapping or a cast between the enums.

The int comparison only works if `EItemStatus.Completed` has the value that `TasksViewModel.ChangeStatusToCompleted` writes. That still needs a check, along with older rows already in the database. Any other remaining `ETaskStatus` references in the project also need updating. A test should confirm two things: a task marked completed is recognised as completed, and an open task of type 666 is not.